When several stock adjustments for the same product, company, stock type, client and batch are processed before anything is saved, each one fails to find the stock row created by the one before. That leads to duplicate stock rows or wrong balances and average costs. Adjustments in one batch should build on each other's pending stock row.

Today the adjustment routine calls RetornaEstoqueProduto with product, company, stock type, client and Lote. If that returns null it creates a fresh TAB_ProdutosEstoque, sets existeEstoque to false, and later adds it to db.TAB_ProdutosEstoque, or to _estoquesImportador in the importer branch. That lookup probably only sees rows already in the database, so an entity added earlier in the same context, before SaveChanges, goes unseen. A second adjustment for the same key then starts from zero and creates a second row. I'll keep the first lookup unchanged. Only on a miss will I call RetornaEstoqueProduto again with an extra true argument, which I intend to search pending local entities too. That overload needs checking or adding. Doing the fallback only after a miss leaves the usual path as it is.

The pending row, once found, takes the existeEstoque path, which would force its state to Modified and turn the pending insert into an update of a row that does not exist. So I'll set Modified only when the entry's state is not already Added. The importer branch using _estoquesImportador stays as it is. A test should apply two adjustments for the same key within one unit of work and then assert that exactly one stock row is inserted, with the combined quantity and the correct average cost.